The test suite for the history-of-changes plugin has the same "load the plugin settings, tweak them, save them" routine copied into several test classes. The email tests and the recording tests each have a private helper with slightly different signatures, and the configure tests inline the same four lines. This duplication makes the tests harder to read and easy to drift apart. I want one shared way for any test to adjust the plugin settings against whichever test host it is using, so every test class changes settings the same way with a single short call.

Right now three test classes each change plugin settings on their own. The email tests have a private static `ChangeSettingsAsync(TestHost target, Action<HistoryofChangesSettings> change)` that takes the host explicitly. It takes the host because one test, the retention-days test, builds its own `new TestHost()` instead of using the class fixture. The recording tests have a private instance version that closes over the fixture `host`. The configure tests load `HistoryofChangesSettings` through `ISettingService`, set `showDebugInfo = true`, and save, all inline. The logic is identical in every case: resolve `ISettingService`, call `LoadSettingAsync<HistoryofChangesSettings>()`, apply the change, and call `SaveSettingAsync`.

The duplication exists because there is no common place that knows how to do this. The natural home is `TestHost` itself. It already exposes `Get<T>()` for resolving services, and every test already holds a host. An instance method `ChangeSettingsAsync(Action<HistoryofChangesSettings>)` on `TestHost` covers both the fixture case and the ad-hoc host case without an extra parameter. Callers write `host.ChangeSettingsAsync(...)` or `target.ChangeSettingsAsync(...)`.

I could keep a static helper and pass the host in, as the email tests do now. But that would still need a shared static class somewhere, and it reads worse than a method on the host. An extension method is another option, but `TestHost` is ours to edit, so a plain member is simpler.

For this file, I remove the private static helper and rewrite the four call sites to call the method on the right host. Three tests use the fixture `host`. The retention test uses its own `target`, and it must keep using `target` so its `MaximumRecords = 2` lands on the fresh host and not the shared one. Once nothing in this file refers to `HistoryofChangesSettings` or `ISettingService` by name, the `using` directives for `MelveVo.Plugin.Misc.HistoryofChanges` and `Nop.Services.Configuration` can go. The lambdas still assign members of the settings type, but that is fine because the type is inferred. The domain and services namespaces stay, since `HistoryRec` and `IHistoryofChangesService` are still used.

`TestHost` gains those two usings. The recording and configure test files drop their own copies and their now-unused usings. Behaviour should not change at all, because the body is the same sequence of calls. The existing tests pin that down by themselves. If notification, logging toggles, debug info, or retention trimming stop behaving after the move, the settings are not being persisted through the shared path. One thing worth a look is that settings persist across tests sharing a fixture, exactly as before. Tests that rely on a prior state, such as `Enabled` being reset to true, still reset it explicitly.